In network matches, only the server currently builds the initial buildings for both sides and copies them over to the client. Each side should build and own only its own starting building, and the other side should receive a copy. That way each player's initial building belongs to that player from the start.

Today Slot.ManualStart2 calls buildingSpawn.BuildInitial only when the game is not running as a client. BuildInitial maps Human to Network1 and Computer to Network2, looks up the owner in The.Players.players, and calls ImmediateBuild for whichever side it finds. So the server builds both sides' initial buildings, and ConfigureBuildingRPC copies them to the client. I want every peer to run BuildInitial, with each one building only for its own side. That means ManualStart2 drops the IsClient check.

If I only dropped that check, both peers would build both spawns and every building would be doubled. So BuildInitial also has to skip any side whose owner is not The.Players.Local when NetworkLogic.IsNetworkGame() is true. Single-player keeps building everything as before. The "side not in the match" case still does nothing. I still need to check that ConfigureBuildingRPC works in both directions, client to server as well as server to client. A test should confirm that in a network match each initial building appears exactly once on both peers and is owned by the correct player.